Persons who belong to a company with no phone number are imported with an empty company name. Every person's row should show their company's name whether or not that company has a phone number, so contacts at such companies are still identified.

While reading companies, the loop fills mCompanyNames with id and name, but only inside the branch that runs when the company's phone is not empty. That branch also builds the company's own datasource row. A company with an empty phone gets no row, which is correct, but its name is never recorded either. Later, when persons are read, the lookup by company id probably finds nothing, so the person's company column stays blank.

My fix is to read _id and name and store them in mCompanyNames before the phone check. The rest of the branch stays as it is, so phoneless companies still produce no row of their own. I prefer this to adding a separate name pass or a fallback in the person code, because the dictionary gets filled in one place. The test needs a company with an empty phone and a person who has only a mobile number pointing at it. That person's row should carry the company name, and no row should be produced for the company itself.